Startup always reads the Android shared preferences before loading save.json, even in the editor or on other platforms. Off Android that preferences step should be skipped, so a missing save.json simply yields a fresh save written at start. This keeps editor and desktop runs behaving predictably.

Right now the startup code in Awake calls LoadAndroidNativeSave unconditionally and then LoadSave. When save.json parses, it replaces whatever the preferences put into Save. If the file is missing, Save is only still null when the preferences step set nothing, and in that case a new SaveJson is created and written at once. Off Android the preferences read has no business running. I'll gate the call on Application.platform being RuntimePlatform.Android and leave LoadSave as it is. That way, off Android with no file, Save stays null and the existing fresh-file branch runs. I'd rather check at the call site than inside LoadAndroidNativeSave, because the ordering rule belongs to startup. I also need to update the comments on both the ordering and the null case.

A test should set the platform to an editor value and assert three things: save.json exists right after start, the language falls back to the default, and Play still reaches SelectMode. It must restore the platform to Android afterwards so other tests aren't affected.